The retry wrapper around our API calls does not actually retry. When a product request (create, list, cart, change quantity, buy, edit) fails transiently, the request is sent only once. Any further attempts just wait again on that same failed or finished result. The same thing happens in the jobs, articles, calls and offers requests. So the retry count of 4 we pass everywhere does nothing in practice, and users on flaky connections see failures that a real resend would often fix. Each retry attempt should send a fresh HTTP request.

Every request method in this class builds a FormUrlEncodedContent and then calls ApiResponseParser.ExecuteWithRetry, passing it the expression ApiResponseParser.Client.PostAsync(...) and the number 4. C# evaluates that argument before the call, so the POST is already in flight by the time the helper runs. What the helper receives is one Task. If its loop awaits that Task again after a failure, it gets the same faulted or completed result each time. The network is never touched a second time, so the retry count does nothing.

The cause is the shape of the argument, not the retry logic itself. A Task represents one operation that is already running; it cannot be restarted. To retry, the helper needs something it can invoke once per attempt. I plan to pass a lambda, () => ApiResponseParser.Client.PostAsync(...), so the helper calls it on each iteration and gets a brand-new request. ExecuteWithRetry itself probably has to change to accept a delegate that returns the response task, and I still need to look at its body to make sure it invokes the delegate inside the loop. I also want to confirm it does not cache the first result. The alternative is to move the retry loop into every caller, which would duplicate the same code across dozens of methods. Keeping one helper and changing what callers hand it is the smaller and more uniform fix.

Because the helper's parameter type changes, every call site has to switch to the lambda form. That covers this file's eight methods and the jobs, articles, calls and message-offer request classes, plus further files. The upside is that any call site I miss will fail to compile rather than silently keep the broken behaviour. The retry count of 4 and the URL construction stay as they are; only the wrapping changes.

There are edge cases with re-invoking the lambda. The same formContent instance is reused across attempts. On some runtimes HttpClient disposes request content after sending, and a second send would then throw. I need to check which runtime this targets. If it is affected, the content should be built inside the lambda instead. Also, Current.AccessToken is now read each time the lambda runs, so a refreshed token would be picked up on a later attempt. That seems fine, but it is a behaviour difference.

A bigger concern is the non-idempotent calls. Buy product, change quantity and create product could be applied twice if the server processed the first attempt but the response was lost. I should check which failures the helper treats as retryable, probably exceptions and timeouts rather than error status codes. That will tell me how exposed these endpoints are.

For tests, I would put a fake HttpMessageHandler behind the client. It should fail or throw on the first one or two calls and then succeed. The test should assert the handler was invoked once per attempt and that the successful response is returned. A second test should check that after the maximum attempts the caller gets the failure, with no extra calls beyond the limit. A third should send the same form content across attempts and fail if the content was disposed, so the reuse question is pinned down explicitly.